Each BLL class builds its own insert and update SQL for Employee and Employee_LeaveDay from its Columns string. The same string-building logic is copied from class to class. It should live in one shared place so that every table gets identical statements and a fix needs to be made only once.

Right now Add in the Employee class concatenates "insert into dbo.Employee (ID, " with Columns. It builds the values list by replacing ", " with ", @". Update splits Columns on ", ", joins pieces of the form "column = @column", and appends "where ID = @ID". Employee_LeaveDay repeats the same code with a different table name. The SqlClause class already holds shared SQL fragments such as OrderAndTop, so I'm adding Insert(table, columns) and Update(table, columns) there. I'm keeping the logic exactly as it is instead of inventing a new column-list format, so the generated SQL stays identical.

Both helpers still rely on Columns being separated by exactly ", ". Any other spacing would produce bad parameter names, just as it does today. The Update caller keeps its check for fewer than one affected row and still throws InvalidOperationException. Other BLL classes probably contain the same copied code and need a look. A test should compare the strings produced for dbo.Employee against the old inline output, including the single-column case.